The stone (masonry) wall checks in the validation findings are keyed to the wrong wall type and template. KGM chart findings and the base-thickness-versus-embedment check fire for a concrete wall with the Parcali template, not for the stone wall. So a stone wall designed from the KGM charts gets no KGM chart warnings, and its concrete base is never checked against embedment. These findings should apply to the stone wall with the KGM template and to a stone wall with a concrete base. This keeps them consistent with the rest of the stone-wall handling.

Right now the findings builder gates KgmBulgulari on WallType == ConcreteRC and Template == Parcali. When it picks the base thickness for the embedment check, it uses BaseThickness for ReinforcedConcrete and ConcreteBaseThickness for a "ConcreteRC" wall with HasConcreteBase. Every other type gets null and skips the check. The wall type enum is Stone, ReinforcedConcrete, Gabion, ReinforcedSoil. The template enum starts with StoneKgm. KGM charts and ConcreteBaseThickness belong to stone walls. The same stone-with-concrete-base condition appears elsewhere in the project: the rebar list's TasPlak, the 3D mesh base cut, and the DXF section and quantities. Those places are being moved to RetainingWallType.Stone as well, and the workspace control ties the stone template test to StoneKgm. So the fix is to key both conditions in this file on Stone, and the KGM block also on StoneKgm.

I considered relaxing the KGM gate to any stone template. I don't think that's right. The KGM findings are tied to the chart-based template, and StoneManual or StoneBasamakli walls carry user geometry that the charts don't describe. The comments above both conditions name the wall type and need to match the new condition. The KGM comment should also name the template.

Tests should check the following. A Stone/StoneKgm wall produces the KGM findings under the "Geometri" field, and a Stone/StoneManual wall does not. A Stone wall with HasConcreteBase and ConcreteBaseThickness 0.80 m over 0.60 m embedment triggers the base-top-above-ground finding. Without a concrete base, the check is skipped.